Every list and summary grid hard-codes its own 30-pixel minimum row height, repeated across many forms. The row height should come from one shared setting that every grid follows, so rows look the same everywhere and the height can be changed once, not form by form. The collection summary screen's two grids should follow that shared height too.

Each form currently sets RowTemplate.MinimumHeight = 30 right after setting the template padding. In frmCollectionSummary, DataGridView1 does this before binding rsList, and DataGridView2 does it during its setup. The same line appears in many other list forms. Some set it once during setup. Others, such as frmPurchaseList and the row-adding routines, set it again before every Rows.Add. I will route all of them through one helper on the shared objFun object, SetGridRowHeight, which takes the grid. That is cleaner than replacing the literal with a shared constant, because a method can also decide how the height is applied, not just what it is.

For DataGridView1 in this form, I am placing the call after DataSource is assigned and AutoSizeRowsMode is set to AllCells. At that point the rows already exist, so a change to the template alone would probably not reach them. The helper therefore needs to cover rows already in the grid, not only future ones. It also needs to stay cheap and harmless when called before each added row. The height must remain a minimum, so wrapped text under AllCells can still grow a row. A test should check that both a bound grid and a grid filled row by row end up with the shared minimum height, and that wrapped content still makes rows taller.